The plugin code is being consolidated under the DraroDex.Plugins.OSS namespaces. This request helper still imports the Common.Utitlity.Entity namespace, although the shared types it relies on now probably live in DraroDex.Plugins.OSS.Common. It needs to compile against the current layout without any change in behaviour.

This file is in DraroDex.Plugins.OSS.Domain.Request.Common. It imports DraroDex.Plugins.OSS.Common.Utitlity.Entity next to Common.Utitlity and Common.Logs. Across the project, references to LANVIRIA are being moved to OSS, and Constants is now referenced as DraroDex.Plugins.OSS.Common.Constants rather than through Common.Utitlity. So the shared types this file uses probably sit directly under DraroDex.Plugins.OSS.Common now. I still need to check whether the Entity namespace is gone or simply no longer needed here. My plan is to drop the Entity import and add a plain using for DraroDex.Plugins.OSS.Common.

Two other files use a Constants alias to settle which type is meant. Here I keep Common.Utitlity as well, so I need to confirm that no type name now exists in both namespaces. If one does, the reference becomes ambiguous and I would need an alias too. Other files probably need the same import fix. The check is simple: the project builds, and the requests this file builds come out exactly as before.